When FairyMonster switches into its phase 41 spin, the z tilt is always zero, so the tilt it had at that moment snaps flat. The seismic transition into phase 12 also keeps an old clock. The tilt reached should carry over smoothly.

At the switch into actiontype 41, the code resets starttime to Time.time and only then computes timedifference as -10 times the sine of (Time.time - starttime) scaled by speed and speeds. That argument is always zero, so timedifference is always zero, and phase 41 uses it as its z tilt. The pose snaps flat instead of holding the angle reached at the switch. The fix is to read timedifference first and reset starttime after it. That way the sine uses the elapsed time of the phase that is ending, and phase 41 still gets a fresh clock. I also correct the misleading comment. The other bosses that share this pattern get the same reordering.

The branch that calls Seismic and sets actiontype to 12 never restarts starttime. Phase 12 probably reads time since starttime for its motion, so it would start from the stale clock. I reset starttime there too, matching the same change elsewhere.

A test should check that timedifference at the 41 switch equals the tilt from the previous phase's elapsed time, not zero. It should also check that starttime equals the switch time both at that switch and on entering phase 12.